The cell-spawning code in the hex grid, and in the shared base grid, wraps `Instantiate` results in casts that add nothing. They clutter the code and trip redundant-cast hints. The spawning should read cleanly and behave exactly as it does now.

In `GridHexus`, each spawned cell comes from `Instantiate(...) as GameObject`, once with `m_cellPrefab` and once with `m_cellPrefab.gameObject`. The generic `Instantiate` overload already returns the type it is given. Since the `as GameObject` compiles with the plain prefab, `m_cellPrefab` is probably a GameObject itself, so `var cell` is already a GameObject in both places. The `as` only adds a null-on-mismatch path that can never happen. The base `Grid` has the same kind of noise: it casts a freshly built `new Vector2(...)` to `(Vector2)`. I am cleaning up both files together so the spawning code stays consistent.

I drop the casts and keep everything else as is. That includes the separate `SetParent` and `transform.parent` calls and the `.gameObject` access. Removing `.gameObject` or merging the parenting into `Instantiate` would be a behaviour or style change outside this cleanup. The only thing to confirm is that `cell` still resolves to a type with `transform` and `GetComponent`, which the compiler checks. No new test is needed beyond the existing grid fill and refill behaviour staying the same.